Sample browser filtering breaks when a quality entry lacks its ":v" version. A bare "Q3" next to valid entries, or on its own, produces a query that fails. Such entries should simply be ignored, with results unchanged and no quality filter when none are valid.

Every place that builds the quality clause does the same thing. It opens " AND (", splits each entry on ":v", writes the pair only when the split gives exactly two parts, then closes the parenthesis. The " OR " separator is written before every entry after the first, counted over all entries rather than only the written ones. So a skipped entry after a valid one leaves a dangling " OR )", and a list made only of skipped entries leaves an empty " AND ()". Both are invalid SQL. I will count only written pairs and put the separator inside the valid branch. I will also record the builder length before " AND (" and truncate back to it when nothing was written. That is simpler than pre-filtering the list into a second collection.

This fix has to go into every copy of this loop. In the browser test, I want to pin down two things. Adding "Q3" after "Q1:v2" must still return 4 and 7. After clearing the list, "Q2" alone must act like no quality filter, which also returns 4 and 7 here.